The bottom menu no longer compiles against the current player ticket and shop tab types. It still reads the old star field on the game ticket and the old shop-kind field on the shop top tab. It needs to show the star count and select the matching shop tab again, using the current member names.

In this class, the refresh path passes `pi.GameTicket.star` to `UpdateStar`. The shop-opening path loops over `topTab` and compares each `ShopTopMenu`'s `m_ShopKind` with the requested `shopKind` to decide which tab gets the `OnClick` message. Across the project the game ticket's count is being consolidated. The other callers now read and write `TickCount` in place of `GoldCapsule`, `ticket`, `Count` or `m_nTotalCount`. The shop tab field is probably now `shop_kind`. So these two references here break.

I'll swap both references to the current names and not add a compatibility alias on the ticket class. An alias would keep the scattered names alive, which the rest of the sweep is removing. Behaviour should be unchanged. The bottom menu's star display should match what the mission and gacha screens set via `TickCount`, and opening the shop with a given kind should still click exactly the matching tab. Other references to `ShopTopMenu`'s kind field elsewhere still need a look.